When an analyst saves a request comment, the page fetches the stored comment from the database every time. That happens even when the user has the comment-edit right and the stored values are never used. The lookup should run only when it is needed, so that saves by users with the right skip the extra query.

Today the save handler first loads the user through UserDA.GetUserInfo. It then calls RequestDA.GetCommentById unconditionally. Only afterwards does it test whether sys_comment_edit is "0", and only in that case does it copy the old subject, text and authors back into the controls. For a user whose flag is anything other than "0", the comment query runs and its result is thrown away. I'll make the fetch itself depend on the flag: dsOldComment gets the query result when sys_comment_edit is "0" and null otherwise. The if then keeps only the null, table-count and row-count checks. When there is no right and no row, behaviour stays as it is now. Users with the right no longer pay for the query.

The same pattern appears in the other analyst page copy, in ProblemCommtInfo and in ChangeCommtInfo, so all four get the same fix. ChangeCommtInfo also guards dsEditUser for null or empty, and I keep that guard inside the condition. A test should check two things. Without the right, the stored values are still restored. With the right, GetCommentById is not called and the edited values are saved.